In the workflow setup dialog, the list of file states can be reordered by dragging its own items. Today it also accepts things dragged in from outside. A file, some text or another window's data gets a Move cursor as if it were a state. The list should take only its own items and refuse anything else, so users don't get a misleading cue. The insertion-line drawing should also stop leaving graphics objects and pens undisposed each time it paints during a drag.

Right now fileStatesListView_DragEnter sets e.Effect to e.AllowedEffect whatever the source is. An item dragged from inside the list gets Move because ItemDrag offers only Move, but an outside source that offers Copy, Move or All is accepted just as readily. The handler has no way to tell the two apart. ItemDrag already stores the item in _draggedItem before calling DoDragDrop, and DoDragDrop blocks until the drop completes or is cancelled. That gives me a reliable marker. I'll clear _draggedItem right after DoDragDrop returns, and DragEnter will hand back AllowedEffect only while it is set, otherwise DragDropEffects.None. Checking the data format in DragEnter is another option, but any outside program could supply a ListViewItem-shaped payload. The field is set only by our own ItemDrag, so it is the stricter test. Clearing it also keeps a stale reference from letting a later outside drag through.

While I'm in these handlers: the insertion-line code creates a Graphics from the list's handle and a new Pen on every DragOver and at the end of a drag, and never disposes either. I'll use Pens.White and Pens.Red, which are shared and need no disposal, and dispose each Graphics after drawing. A using block would work too, but an explicit Dispose changes the existing shape the least. The drawing itself stays the same.

A test should open the workflow setup dialog, build a DragEventArgs whose data is a plain string and whose allowed effects are All, and invoke the list's OnDragEnter directly while no ItemDrag is in progress. Then it should assert that the effect ends as None. I'll keep it inside the existing workflow test so the dialog is driven the usual way.